The template editing form still calls the licence check, the INI reader and the program-file check as free-standing global helpers. Only the registration-date check already goes through the shared common object. Because of that split, these rules cannot be exercised from unit tests the way the rest of the common helpers can, and the form depends on module-level functions that are meant to live with the other shared logic. Please have the form use the common helpers consistently, with picker and licence behaviour unchanged. Also drop the form's stray public template-path property, which holds nothing the form needs.

Right now the file-picker handler in EXRMT010Form mixes two styles. It calls CheckLicense, GetIniString and CheckProgramFile unqualified, so they resolve as module-level functions, probably from PublicModule. In the same block it calls clsCommon.CheckRegDate on the common instance. The shared module is being reshaped into constants and helper objects. The new CommonClassTests create a CommonClass and call CheckLicense and CheckLicenseAdmin on it directly. So these functions belong on CommonClass. The unqualified calls in this form will stop resolving once they leave the module, or they would keep pointing at a duplicate copy.

I'll qualify every call through clsCommon, the instance the form already uses. That covers the licence check before any dialog opens, the three InitialDirectory lookups, and the two CheckProgramFile checks for .xlsx/.xls and .accdb. I could keep thin forwarding wrappers in the module so callers stay untouched. But then two entry points would drift apart, and the tests would cover only one of them. Qualifying the calls keeps one implementation. The ordering doesn't change. The licence check still runs before any dialog. A rejected template still leaves lblTemplatePath alone. A .mdb file still skips CheckProgramFile. The INI path is still Application.StartupPath plus "\ExcelReportMaker.ini" under Option/TemplatePath. I'm leaving that literal in place rather than switching to STR_APP_INIFILENAME, so this step stays a pure relocation.

The public TemplatePath property sits under the change-flag region. As far as I can tell nothing in the form reads it, and the active path lives in lblTemplatePath.Text. Before deleting it I still need to search the other forms for any assignment such as frm.TemplatePath. Its name also matches the INI key, which adds to the confusion. The same move touches other callers. EXRMT022Form already has to write CommonClass.InputType.All because the enum now nests in the class. I expect other forms with unqualified GetIniString, CheckProgramFile or InputType uses to need the same treatment, and I should check the whole project for them.

The tests should cover what the form relies on. CheckLicense should refuse empty or wrong-length keys. GetWord should split on "^". GetExcelColumn should map 1, 26, 27 and 53 correctly. The combo tables should add a blank first row only when asked. All of these need to pass when called on a plain CommonClass instance, with no form involved. The picker behaviour itself is UI, so I'll confirm it by hand: cancelling, picking an invalid file, and the fallback initial directory.